The command menu and list boxes draw only their empty bordered boxes. Menu options, the marker showing the current selection, and list text never show up, so players can't see what they are choosing or reading. Text after an explicit line break should also not start with a stray leading character.

Right now the menu's draw computes y from the command count and calls drawBox, but nothing is drawn inside the box. The list box resets start and len and loops through NextPage only to walk the text, throwing each line away. So the fix is to draw inside those loops. For the menu I want one option per row at x = tile_s * 2, stepping by tile_s from the row below the top border, with padding added. The marker sprite (tile 2, 31) goes at x = tile_s, on row position + 1, so it follows the selection. In the list, each returned line is drawn at x + padding, moving down 14 per row.

NextPage currently skips only a leading space. The text "One line\nand another" would leave '\n' at the start of the next page, so the '\n' needs the same skip. The test should pin down the seven option glyphs, the marker moving down one row after "down", and three list rows at fixed heights.